The report script code has redundant casts to object, for example passing a sender that is already an object through (object)sender when applying the sub-header condition style. This clutters the generated report code and can trigger analyzer warnings. The code should be cleaned up so that nothing about report behaviour changes.

In two condition handlers, the code checks whether the current row's IsArticle value (from IpcCatalog.Accessories or IpcCatalog.IpcData.SystemComponents) converts to false. When it does, it calls StiConditionHelper.Apply with "SubHeaderStyle" and enables the component. The sender argument is already typed as object, so the cast does nothing. The same pattern shows up in the other report's BeforePrint handlers, where string literals are cast to object before being assigned to TagValue. That assignment converts implicitly anyway.

I'm dropping the casts and keeping everything else as it is. That includes the odd !(bool)... == true condition and the later cast of sender to StiComponent, which that line does need. Removing an upcast to object can't change which overload is picked here, because the argument's type is already object. A test only needs to confirm that the report still compiles and that non-article rows still render with SubHeaderStyle.